When a collection is inserted or set under a name that already exists in the keyed collection, the existing entry is removed first. If that entry sat before the target position, the new item lands one slot too late, or the call fails at the end. It should land where asked.

In InsertItem and SetItem, a duplicate name is handled by calling Remove on the existing entry before handing the original index to the base class. Removing an element that sits below the target index shifts everything after it down by one. The index the caller passed is then stale. The item ends up one position later than requested. Worse, an insert at Count, or a set at the last slot, now points past the end. The fix is to look up the old entry's position with IndexOf(this[item.Name]) before removing it, and to decrement index when that position is strictly less than the target.

When the old entry is at or after the target, the index is still correct and I leave it alone. A SetItem on a different name with a duplicate elsewhere follows the same rule. Tests should pin down that an insert at the end and a set of the last slot, each with an earlier duplicate name, put the item exactly where intended and do not throw.